Closing this window should first switch the device back to resistance display and then close cleanly. Today the window vanishes at once, the delayed close that follows runs against a form that is already closing, and the reply timer T is left running.

Today Form5_FormClosing sends the switch back to resistance mode when serial is open. It then starts a one-second timer t whose tick stops and disposes t and calls Close(). Nothing cancels the closing event, so the form closes straight away and the later Close() lands on a form that is already gone. It may also re-enter the handler and send again. Nothing ends T, the reply timer. The delay only helps if the window actually stays open for it.

So on the first close I set a closing flag and set e.Cancel, and the window stays up while t waits. In t's tick I dispose T, using a null check in case it was never created, before calling Close(). That second Close() re-enters the handler, sees the flag, and returns without cancelling, so it goes through. A bare "return if closing" is simpler than unhooking the event. I still need to check whether t starts even when serial is not open. If it does not, the cancelled close would leave the window stuck. A test should show that one close request gives exactly one switch command, the window disappears about a second later, and T is disposed.